In the garage quest thumbs list, a newly added quest thumb sits one slot lower than it should, which leaves an empty gap at the top. The scrollable area also does not grow or shrink as thumbs are added or removed. Thumbs should sit flush from the top, and scrolling should always cover exactly the current list.

When a quest is added, its Thumb gets a top of step * (thumbsList.Count + 1) + topOffset. It is computed before the thumb is appended to thumbsList. So the first thumb, with Count at 0, already sits one step down, and every later thumb inherits that offset. The index of the new thumb is simply the current Count, so the fix is to drop the +1. I assume the code that shifts thumbs up after RemoveThumb works from the list index without the extra step. That still needs a look so that added and repositioned thumbs line up.

Separately, scrollingZoneSize is not touched on add or remove, so the scroll range goes stale. I'll recompute it right after each list change as thumbsList.Count * step + topOffset, plus a small bottom margin of screenHeight * 0.0223f taken from LanteTra.UI.GUI.active. I'll do it after thumbsList.Add and right after RemoveAt, before the animation sequence. That way the size reflects the list itself and not the animated positions. A test should check that the first thumb's top equals topOffset, and that scrollingZoneSize follows the thumb count after adds and removes, including an empty list.